The test that reads a saved load document back through `caricaDocumento` constructs the `documento` without saying which warehouse it belongs to. Loading should now depend on the warehouse code, so a document must be read back within its own warehouse. Without that, the round-trip check does not reflect real use.

In this test a load document with IMEIs is saved, and the count in carscar is checked. Then a fresh `documento` is built with only `id` and `id_centro = 0` and `caricaDocumento` is called. The test then asserts that `tipo` is "BFT" and `numero` is "31". Other files probably change `caricaDocumento` so that it filters or resolves by `cod_magazzino`. If the test leaves that field unset, the lookup would probably find nothing or the wrong record, and the round-trip assertions would fail.

My fix is to set `cod_magazzino = "1"` in the object initializer next to `id` and `id_centro`. I assume "1" is the warehouse the fixture uses when it creates the document; I still need to confirm that against the fixture setup. I could give the property a default inside `documento` instead, but that would hide the dependency. Setting it explicitly in the test keeps the requirement visible. The existing assertions stay as they are and confirm that the document is found within its warehouse.